On the collaborator's sales tab, the pending-liquidation figures are wrong. They seem to repeat the liquidated sales instead of counting the ones still unliquidated, and sales whose liquidation flag was never set are left out. Pending and liquidated should be counted separately.

This query reads Ventas joined to Acciones, adds the Fc filter, then filters on the liquidation flag for the profile: LiqS for a supervisor, LiqO otherwise. It keeps rows where that flag equals vvvTrue. The result probably feeds the pending totals, such as numPLqN and numPLiqI. If so, those fields show the same rows as the liquidated block. Reversing the test to "<> vvvTrue" alone would still skip rows where the flag is NULL, because a NULL comparison is never true in SQL. So I wrap the column in isnull(…,0) before comparing, for both the LiqS and LiqO branches.

The test should set up three operator sales: one with LiqO 1, one with 0, and one with NULL. It should check that the liquidated fields show 1 sale, while the pending fields show 2 sales and their combined amount. I still need to check where the liquidated query sets its own count and amount.